Several names in the app's Views and Helpers code are misspelled or say nothing about what they hold. Examples are the location helper's GetLatLog method, the local variables lattitude and longittude in the image-capture page, and throwaway names like s, d and type elsewhere. These make the code harder to read and search, and they invite copy-paste typos. The aim is to give these identifiers correct spellings and meaningful names across the affected pages and the location helper. Behaviour must not change: images should still be tagged with the same coordinates, and the validation and alerts should work as before.

On this page, a try block awaits viewModel.location.GetLatLog() to refresh the device position. Later, when an image is captured, it reads PositionLatitude and PositionLongitude into two string locals named lattitude and longittude. The capture path appears in two places, each with three branches, one per image model: ImgCapturePremisisModel, ImgTappingPointModel and ImgReceivingPointModel. Every branch copies those locals into ImageLatitude and ImageLongitude, along with the file number, employee id, path, file name and encoded image.

The trouble is only in naming. GetLatLog reads as "lat log" rather than latitude/longitude. The misspelled locals mean a search for "latitude" misses them, and anyone editing a branch may type the correct spelling and get a compile error or, worse, reach for the wrong variable. The same cleanup is worth doing in the other views. The submit handler calls its feasibility-header check result IsL1MeasurementBookPresent, a name unrelated to what it checks. The road-cutting validation uses a Boolean called type as its pass/fail flag. Others use MIDCharges_stackoverflow, selectExemptedCategory, s and d.

I am renaming, not restructuring. The two capture paths and their three branches are clearly duplicated and could be folded into a helper that fills a model. That would widen the change, though, and mix a refactor with a rename, making it harder to confirm nothing changed. I keep the blocks as they are. I only rename the locals to latitude and longitude and the method to GetLatLong, and I take the other views one name at a time with the same restraint. I also leave ImgCapturePremisisModel alone. It is a public viewmodel property that is probably bound or referenced elsewhere, and renaming it needs its own look.

A method rename ripples out. GetLatLong has to change in the helper, and every caller has to change with it. That means this page's viewModel.location call and the other view that calls location.GetLatLong directly. Before finishing I should search the whole solution for GetLatLog to be sure nothing still uses it. MIDCharges_stackoverflow is an x:Name, so renaming it to MIDCharges_stackLayout means the XAML must change too. Otherwise the generated field will not exist and the code-behind will not compile. The renamed locals are scoped within their blocks. The two capture paths declare separate locals, so the new names do not collide.

The edge cases all come down to not changing meaning by accident. The road-cutting validation must still clear the flag in every branch that sets one of the Req… labels visible, including the depth/layers branch. The final check must still return early when any check failed. The section restore must still compare SectionCodeField against the deserialized saved section. The refresh path must still alert when RefreshData returns 0. Each renamed local must keep its original initializer.

Since behaviour is meant to stay the same, the project building cleanly is the first check, because the compiler catches any missed method, x:Name or variable reference. Beyond that, a test or a manual pass should confirm three things. A captured image in each of the three categories still carries the latitude and longitude read from the location helper. The road-cutting form still blocks submission when any required field is empty or zero. The MID charges section still hides for GHMC and shows otherwise.